The account page tests reach the profile and legal notice screens by grabbing the main activity's view model and calling its commands directly on the UI thread. That skips the real side menu that users tap. A broken menu entry, such as a wrong label or a missing binding, would therefore go unnoticed. These tests should open "My profile" and "Legal notice" the way a user does, by choosing the menu entry by its visible label through the app driver. That way the navigation path itself is covered, and the tests stop depending on MainViewModel's internals.

Right now AccountPagesTests has a private helper, Menu, that takes an Action<MainViewModel>. On the UI thread it casts Device.TopActivity to IMvxAndroidView, pulls out its ViewModel as MainViewModel and runs the action on it. It then blocks on the result and calls Device.WaitIdle. The callers pass m => m.ShowProfile.Execute(null) or m => m.ShowDisclaimer(). So the tests only show that the view models and target screens work when invoked. They never exercise the menu a user actually sees. The helper also ties the tests to MainViewModel's command and method names, and it assumes the top activity is the main one.

The app driver already takes textual steps such as "back", "tap Save" and "set SignUpInfo.FirstName". I'll express navigation the same way, with app.Do("menu My profile") and app.Do("menu Legal notice"), so the step resolves the entry by its visible label. That probably needs a "menu" verb in the driver if one doesn't exist yet. The verb should open the drawer, find the item by title, tap it and wait for idle, much as Menu did with WaitIdle. Once no caller is left, Menu goes away. I'd rather not keep a hybrid that taps the view but still reaches into the view model. Matching by label is what catches mislabelled or unbound entries.

Edge cases: the disclaimer test goes "back" to HomeViewModel and then opens the menu again, so the verb has to work after returning from a pushed screen. The label strings must match the menu resources exactly. The existing Until<...> waits on MyProfileViewModel, DisclaimerViewModel and TermsOfSaleViewModel stay as they are and will confirm that each tap landed on the right screen. Separately, the profile fragment's WeakSubscribe calls go through ViewModel rather than a local myProfile copy.